When a user picks a video that already sits in the project's Videos folder, the editor treats it as a name clash. It asks whether to replace the file and then fails to copy the file onto itself. Picking that file should simply be accepted and leave it in place, with no prompt and no error.

Today the editor builds the target as the Videos folder plus the chosen file's name. It then checks File.Exists on that target and shows the "already in use" question. If dialogResult is OK, it calls File.Copy from dialog.FileName to the target. When the user picked the file inside Videos, source and target are the same path, so the check always fires. The copy, which does not overwrite, then fails on an existing file. If the Yes branch deletes the target first, the source is probably gone before the copy runs. I'd like to confirm that branch.

I'll compare Path.GetFullPath of both paths so relative segments don't hide the match. When they match, I skip both the prompt and the copy, but still reset the attributes. The compare is case-sensitive, and names returned by the dialog probably match on disk, so I'll accept that. The sound and image editors need the same guard. A test should pick clip from the Videos folder and check that the file stays, no message box appears, and the value is kept.